The hand-written ABI projection for the WindowsUdk ink analysis factory interface IInkAnalyzerFactory is incomplete. Its interface declares a static AbiToProjectionVftablePtr field, but nothing ever fills it. The vtable used when this interface is exposed to native callers is therefore unset. The companion methods class also offers no interface ID. The factory should produce a working CCW vtable and publish its GUID, as CsWinRT-generated projections do.

Right now, ABI.WindowsUdk.UI.Input.Inking.Analysis.IInkAnalyzerFactory declares `public static readonly nint AbiToProjectionVftablePtr`, and the methods class returns it. No code ever assigns it, so it stays zero. The [UnmanagedCallersOnly] Do_Abi_CreateInstance_0 exists but never lands in a vtable slot. Any CCW built for this interface would be handed a null vftable. Because the field is readonly and static, the natural place to set it is a static constructor on the interface. That is the pattern CsWinRT emits. I am applying the same fix to the sibling factories, the statics interface and IInkPresenter.

In that static constructor I allocate memory through ComWrappersSupport.AllocateVtableMemory, sized to IInspectable.Vftbl plus one IntPtr for the single method. I copy in IInspectable.Vftbl.AbiToProjectionVftable and put &Do_Abi_CreateInstance_0 in slot 6. The function-pointer type has to match the method's signature (void*, void*, void**) → int. Otherwise the address-of will not compile. On the methods class I add a static IID property carrying the same GUID as the [Guid] attribute, E3BB65A0-B2E0-5EB6-A0F9-ECD71DF3B619, so callers can QueryInterface without reflection. A test should check that AbiToProjectionVftablePtr is nonzero, that slot 6 points at CreateInstance, and that IID equals the attribute GUID.